When media items from several examinations are displayed, every examination group gets the frames of every item in the input list. As a result, each group shows other examinations' images. Each group should show only the frames that belong to its own examination.

Within the per-examination block, the code picks a strategy: the existing one, or the one from TryGetStrategyForProposedWorkspace("Lightdesk"). It then builds an AddFramesContext from the whole convertedDdToDorriRos list, selecting every MediaFrameModel. The comment above it even says every group gets all frames, not just the current examination's. Because that code runs once per examination, each DisplayFramePayload carries the full set, and the items end up duplicated across groups. The items already carry an ExamGuid, and an examGuid for the current group is available in that scope. So the cleanest fix is to filter on data.ExamGuid == examGuid before selecting the frame models. Regrouping the list upstream would be a wider change.

One edge case remains: if no item matches, the context gets an empty list. I should probably check how AddFramesContext and the strategy handle that. I'll also update the comment. A test should feed items from two examinations and assert that each payload holds only the frames whose ExamGuid matches its group.